On the method attribute and sample attribute builders, the Calculation tab has an Edit Calculation button, but it is not tied to the attribute the builder has open. A user who opens an attribute such as Area, clicks Edit Calculation and builds a formula like Length times Width cannot count on that formula showing on the tab or being stored on Area once the method is saved. The calculation should belong to the open attribute, appear on the tab and survive a save and reload of the method, as codes already do.

Both attribute builders already point their Codes tab at the open attribute. Wherever the form settles on its row, it filters the binding source by the attribute's GUID and passes that GUID to the codes manager (SetMethodAttribute_GUID or SetSampleAttribute_GUID). This happens in two places in each builder, once in the constructor path and once where the row is assigned again. The calculation manager on the Calculation tab gets no such call, so it is probably not working on the open attribute. That would explain why Edit Calculation does not reliably put a formula on the attribute the user is editing.

I will follow the pattern the codes manager already uses and call pmcCalculationManager.SetAttributeGUID next to each codes-manager call, in both the method attribute builder and the sample attribute builder. I also considered having the calculation manager work out the current attribute on its own from the form's binding source. That would give these forms a second way of passing context, while every other sub-control here receives the GUID explicitly from the form. Keeping the call beside the codes call also means that any future path that reassigns the row has to update both together.

In the sample attribute builder, the error-provider switch has a comment saying the calculation has no control on the form. That is no longer accurate. I will reword it to say the calculation is edited in its own builder from the Calculation tab, so its column still gets no error icon. The Case stays empty.

The test belongs in the attribute builder tests, and the class summary should mention calculations alongside codes. It creates a method with Length, Width and Area, then edits it. It selects the Area row in dtgMethodAttributes and opens it through the attribute manager's edit button. On the attribute builder it shows tabCalculation and activates mnbEditCalculation. In the calculation builder it picks Length, clicks Multiply and picks Width, then saves and closes each form in turn. Back on the attribute builder, before saving and closing it, it reads lblEquation on the tab and checks the text against "[MethodAttribute.Length]*[MethodAttribute.Width]". Finally it checks that Area's MethodAtt_Calculation after a reload equals that same text. The two checks together show that the formula reached the right attribute and also survived persistence.

A few details need care. Picking an attribute in the calculation builder is a double-click on the grid. I can only raise that through the protected OnDoubleClick, via reflection. Row selection should mimic a click, so I need a small helper that clears the selection and selects the one row whose named column equals the value. It should use Single so that a missing or duplicated name fails loudly. After the first insertion the caret appears to stay at 0, so the test has to move the selection to the end of txtEquation before clicking Multiply. Without that, the operator would land in front of the name. I will note this in a comment instead of changing the insertion behaviour here.

The test only drives the method attribute builder. The sample attribute builder gets the same two calls, and it probably deserves a matching test later. I also want to check whether SetAttributeGUID behaves sensibly when the row is reassigned, since it is now called twice on some paths.